Fusing rigid bodies in the viewer merges their bones and bounding box into the first body, but the children and joints of the absorbed bodies do not move to it. They should end up on the fused body, and the result should survive a MIF save and reload.

Today FuseRigidBodies lists the other bodies' bones on the first body and sets its centre (offset 44) and half-extents (offset 108) to span them all. It then removes the other bodies from the last one down, calling RemoveRigidBody with false, and refreshes the ragdoll. Nothing tells the removal where the absorbed body's children and joints should go. So they are probably dropped or attached to the wrong body. My plan is to write bodies[0] into the int at offset 28 of each body just before removing it. That field is probably the one RemoveRigidBody reads to re-home children and joints, and I need to confirm that in its code. Reusing it keeps the logic in one place and avoids a second reparenting pass in this function.

There is one edge case. If a later index in the list is lower than bodies[0], removing it may shift the target's index. Removing highest-first only protects the entries still to be removed, so this needs a look. The test should fuse bodies 1 and 2 and save the MIF. After reloading man.msh, it should check that body 1 is named "spine+head" and that its int at offset 24 is still 1.